In the web-update view model, the selection handler stores the selected items in a one-letter local named `l`, which is easy to misread as the digit 1 and says nothing about what it holds. Give it a descriptive name so the selection logic reads clearly, without changing behaviour.

SelectionChanged casts the incoming IList to Book and stores the result in `l`. It returns early when the list is null. It also returns early when the count matches SelectedBooks and the intersection covers every item. Otherwise it clears SelectedBooks and refills it. The logic is correct. The name `l` is the problem: next to `.Count` it reads almost like `1`, and it hides the fact that the variable holds the selected books. Renaming it to `books` fixes both.

The import view model is getting the same kind of cleanup, with `elements`, `pp`, `param` and `properties` becoming `value` and `bindingPath`. I'll keep to that style here. This is a pure local rename: the null check, the count-and-intersection test and the Clear/AddRange calls all stay the same. No signature changes, so no callers are affected. Existing selection tests should pass as they are. The cases worth keeping covered are a null list leaving SelectedBooks untouched, an identical selection raising no clear, and an empty list clearing SelectedBooks.